Importing a custom case folder shows its composition wrong when the user's composition unit is a mass basis. The case supplies mole fractions, and those values are displayed as if they were mass fractions. Imported amounts should instead appear on the basis the user has chosen. Separately, the mixture's JSON is only reachable by saving to a file, and callers need it as text.

Today `Save` builds a list of dictionaries, one per component, holding alias, name, componentSet, weight and canFormSolid. It serializes that list inside a dictionary under a "components" key and writes it straight to `File.WriteAllText`. I want the same JSON as a string, for example to store alongside an imported case. So I'll move the serialization into a method that returns the text and make `Save` a one-line wrapper. That way the two outputs cannot drift apart.

The composition problem comes from the import path. It fills each component's `Weight` with mole fractions from the case, but the mixture shows weights in `calculator.UserUnits.CompositionUnit`. When that unit's `Type` is `MassComposition`, I'll convert each x to x·M / Σx·M using `FluidComponent.MolarMass`. When the unit is molar, the amounts stay as they are. If the total isn't positive, or is NaN (for example from a missing molar mass), I'll leave the weights alone rather than divide by zero, hence the `!(total > 0)` guard.

The import code probably needs to call this conversion after it loads the components; that still needs a look. The test should import a methane/decane case at 0.8/0.2 once with a molar unit and again with kg/kg. On the second import it should check that the first weight equals 0.8·16.043 over the summed masses, and that the re-import gets the "Case (2)" names.